The dial-parameter group's Add and Remove methods store their collection call's result in a throwaway local just to return it on the next line. The same pattern appears in the softphone device lookups. Tidy these so the code reads directly, with behaviour unchanged.

Add ends by calling m_dialParams.TryAdd with a predicate that compares by reference, assigns the result to a local named ok, and returns it. Remove first clears DefaultGroup when it points at this group, then does the same thing with m_dialParams.Remove. The locals add nothing: they are never inspected, logged or changed before being returned. So I return the call results directly. The softphone lookups FindCaptureDevice and FindRenderDevice get the same treatment with their FirstOrDefault results, so the style stays consistent.

Behaviour must not change. The null checks, the DefaultGroup reset before removal, and the reference-equality predicate all stay as they are, and the evaluation order is the same. Existing tests for Add and Remove should still pass untouched. Those tests should pin down that a duplicate Add returns false, that Remove of an absent item returns false, and that DefaultGroup is cleared on removal.